In the mail/SMS client code, the generic lists for SMS messages and phone numbers are built with a type name qualified by the `Mail` namespace. That qualifier is redundant inside `Foresight.Service.Mail`, adds noise and draws analyzer warnings. It should be dropped without changing behaviour, as part of a wider simplification pass.

Two methods in this file build a `List<SMSMessage>` and a `List<SMSPhoneNumber>` after an early return of an empty array when `retstr` is null or whitespace. The declared type already uses the short name, but the constructor spells it `Mail.SMSMessage` and `Mail.SMSPhoneNumber`. Since the file sits in `Foresight.Service.Mail`, both forms resolve to the same type, so the qualifier does nothing. It probably dates from an edit that moved code between namespaces. Writing the short name matches the declaration and clears the simplification warning. I'm not switching to `var` or a target-typed `new()` because the rest of the pass keeps explicit types, and `new()` may need a newer language version than the project targets.

The compiled output is the same, so nothing else changes: `LoadFromString`, `FromText`, the `ToArray` returns and the empty-array early returns stay as they are. This goes with other small cleanups that drop redundant casts and temporaries. It needs no new test. Existing tests that parse SMS message and phone number text should still pass, and the build must show no new ambiguity, such as another `SMSMessage` type visible through a `using` directive.